The quote panel in the business module still builds its grid by hand. It adds column and row definitions one at a time and uses its own private helper to place each cell by row and column. Other screens repeat the same boilerplate. The panel should use the project's shared grid conveniences in Privotec.UI.Controls instead. That keeps layout code in one place, and the panel must still look and behave exactly as it does now.

Right now the constructor adds one star-width column for each index from 0 to the maximum field count inclusive. That gives a label column plus one column per field. For each line it adds an auto-height row. It then places a label TextBlock in column 0 and a right-aligned "--" TextBlock in column i + 1 for each field, and records each field with its TextBlock in _values. Cell placement goes through a private static Add(grid, element, column). That helper always uses the last row, RowDefinitions.Count - 1, then sets the column and adds the element to Children. It is a local copy of something the shared controls library probably already offers as Grid extensions, and the same kind of cleanup is going on elsewhere in the codebase. So I am importing Privotec.UI.Controls and calling grid.AddColumn, grid.AddRow and grid.AddChild rather than keeping the helper or writing yet another one.

AddChild takes the row explicitly. I pass RowDefinitions.Count - 1 right after AddRow, so each cell still lands in the row that was just added. For the label I rely on the column argument defaulting to 0, and I need to check that the extension really has that default. Once nothing calls Add, I delete it. The update code that writes row.Text(field) or "--" stays as it is. A test should pin down that for sample lines the grid ends up with max-fields + 1 columns and one auto row per line, and that every cell sits at the expected row and column.